The local score code has small bits of clutter: a temporary that is assigned once and returned straight away, and a fully qualified System.IO.File call where the namespace is already in scope. Tidy these up so the code reads cleanly without changing what it does.

GetFileName declares fileName, assigns it the concatenation of Constants.ScoresPath, "\\s", the first character of gameType, an underscore, the rest of gameType, and the date formatted as yyMMddhhmmss, and then returns it. The local adds nothing, so I return the expression directly. WriteSingleScore calls System.IO.File.Create even though FileStream is already used unqualified, so System.IO is probably imported and File.Create resolves the same way. I want to be sure nothing else named File is in scope that could shadow it.

This is a readability pass, and I'm making matching edits elsewhere: an inlined score local, redundant parentheses, a stray semicolon, and an unnecessary Convert.ToInt32 on a byte. Behaviour must stay identical. A test should pin GetFileName's output for a known gameType and date, and confirm that WriteSingleScore still creates and writes the file at that path.